When a player draws while only one card is left in the pile, the reshuffle can hand out a card that one of the two hands already holds. The same card can then sit in both hands, or in one hand twice. This can happen on every path that draws from the pile: the plain draw, the ed_1 call, the seven, sword, heart, diamond and clover effects, renewal, and retention. It corrupts the match state. After a reshuffle, a draw must never deal a card that either hand still holds, whichever effect caused it.

The pile is held in `carduse` on `CardControl`, with `nowIcard` as the read position, and the hands are `p1c` and `p2c`, where -1 marks an empty slot. When `nowIcard` reaches the last card of the pile, the draw paths probably reshuffle and start dealing again. The reshuffle probably takes no account of the cards still in `p1c` or `p2c`, so a card already in a hand can come straight back out. This case is rare in normal play. The pile runs out only after many card effects or a long match, so it has probably gone unnoticed.

There are many draw sites: `draw` and the RPC `ed_1`, which fill `drawcard1`; `seven_do`, `sword_do`, `heart_do`, `diamond_do` and `clover_do`, which fill `drawcard2`; and `renewal_do` and `retention_do`, which deal into the hands directly. Patching each one separately risks missing one. I want the fix in the shared reshuffle or draw path, so that every site excludes held cards after a wrap. Whether the sites really share one path still needs a look. Retention depends on `tc.cardtarget` from `TarotCardControl` on the "NP" object, so it needs that value set before the call.

The test sets the state up directly and does not rely on reaching the end of the pile through play. It fixes the seed with `UnityEngine.Random.InitState(1)`, runs the driver once to get a live match, and then, for each draw site in turn, sets `nowIcard` to `carduse.Length - 1` and calls the site. Afterwards it gathers the held cards from both hands, ignoring -1, and checks two things. First, no card appears twice across the hands. Second, the card just drawn is not one of the held cards. For renewal and retention it only checks for duplicates. It collects every failure by name and asserts the list is empty at the end, so one run reports all the broken sites together.